In the training form, the activities of the open record do not reliably survive a new record being added in the editor. If a record with two activities is open, and a new record is added and given an activity of its own, moving back to the first record should still show both of its activities. Saving it should still mark it as having activities. An activity deleted from a record must also disappear from its grid. Otherwise users see wrong activity lists and the saved activity flag comes out wrong.

The activities grid shows TrainingactsBindingSource, filtered to the current training record. After the activity dialog closes, and after an activity is deleted, the form calls TrainingactsTableAdapter.FillByTngID for the current ID and then performs a save. My understanding is that the trainingacts table is meant to keep the rows of the form's other records, so a fill for one record must not wipe the others. That is why the first record's activities should still be in the grid after a new record has been given an activity.

Because the table is not cleared, a fill only adds or refreshes rows. It never drops a row that the database no longer has, so an activity deleted through the OleDb command would stay in the grid. I will add a small helper, removeCurrentRows, in the binding module. It takes the DataView's table and removes the rows matching the binding source's Filter. I call it right before each FillByTngID in the two places. Clearing the whole table would lose the other records' rows. Touching only the current record's rows keeps them intact.

The existing test, NewRecordInTheEditorKeepsTheOpenOne, should pin this down. It saves the first record and inserts two activities for its ID. It opens the activities tab and goes through btnNewAct, with a dialog that just exits, so the remove-and-refill path runs. It then adds two records and gives the new one an activity, then moves first. The test asserts the first record's ID together with a grid count of 2. After saving, it checks that TNG_ActPresent is 1 for that ID in the database.